The main screen's bottom menu has no shop tab. Anything that calls ShowShopScreen crashes with a KeyNotFoundException, because the shop button is never registered. Players need a working shop entry in the menu, with its own icon and the same kind of tab as Home and Deck.

Right now the setup code adds only the home and deck buttons to the _buttons dictionary before it marks the main button as pressed. ShowShopScreen then calls GetButton for ShopButton, which was never registered, so it throws KeyNotFoundException. The fix is to register the shop button during setup through the generic AddButton helper, using ShopButton as the key, ShowShopScreen as the handler and a new serialized sprite field for the icon. That needs no special AddShopButton method like the ones home and deck have. The sprite has to be assigned in the inspector or prefab, which still needs checking. I also rewrite the doc comment, since the old one describes the crash.

The shop button must be added before SelectMainButtonAsPressed runs so that the button ordering is complete. ShowShopScreen itself stays as it is: it returns early when the shop was the last button pressed, and it leaves the tab highlights alone, so the new comment says exactly that. A test should check that the button is registered after setup, that calling ShowShopScreen no longer throws, and that calling it twice in a row does not open the shop again.